The UI tests that click a menu item which opens a file dialog depend on a shared helper in the app tests. It polls with a timer, finds the open dialog through private fields of the WinForms FileDialog, types a file name and clicks Open. This couples the project-window tests to internals of another test class and to framework private members, and it can only answer an open-file dialog. I want these tests to drive the modal dialog through one general-purpose mechanism, so the file-choosing step reads the same everywhere and stays easy to maintain.

At present the CL4ProjTests cases for opening, creating and renaming a project call CL4AppTests.ClickAnsweringFileDialog. That helper starts a 50 ms Timer. On each tick it scans Application.OpenForms, reads each form's non-public "owner" field until one is a FileDialog, and then reads the "fileNameComboBox" and "openSaveButton" fields from FileDialog to set the text and press the button. It is tied to the click it wraps and to field names inside the framework, and the project tests reach into another test class to use it.

The plan is to replace it with a scoped ModalDriver. A test creates it with a callback, in the ChooseFile form here, then calls PerformClick inside a Using block. The dialog gets answered while the modal loop runs, and disposal cleans up. This separates "what to answer" from "what triggers the modal", so the same shape can later answer other modals. Keeping a click-and-answer helper would keep the coupling. I remove the old helper from CL4AppTests and move its OpenTrackXTF test to the new form, so the two test classes share one mechanism. Where ModalDriver lives and how ChooseFile locates the dialog and its file field still need a look when I write it.

The rename test answers a dialog that follows a PropertyGrid edit. The new-project test answers what is probably a save dialog, so ChooseFile has to handle both. The tests should still pin the same outcomes: the tree text after open, new or rename, and the saved file contents.